In the mission-select screen behind MissionNewLevelManager, the static field that holds the player's tapped mission marker is called `temp`. The name says nothing, but the field decides whether the play button shows as unlocked. It also decides which scene gets saved under "level" before "mission2" loads. The sibling MissionNew screen uses the same vague name for the same idea. Please rename it in both places so readers can tell what it holds, and change nothing else: the same unlock checks, the same scene mapping, and the same two-second delayed load.

MissionNewLevelManager keeps a static string, `temp`, that records the name of the marker the player tapped. When a name is passed in, the handler stores it, prints it, and schedules `load` with `Invoke("load", 2)`. It then points both Pointer and Tracker at the tapped object. It compares the stored value against "1" through "6", and mission 1 is always unlocked. For the others it checks `PlayerPrefs.GetInt("UnLockedLevel", 0)` against the mission number with `>=`. On a match it swaps in the Unlocked sprite and hides LockIM. Two seconds later, `load` reads the same field again. It writes a scene name under the "level" key: "Scene1d", "Scene2d", "Scene3d", "Scene3d 2", "Scene5d" or "Scene5d 2". Then it calls `Application.LoadLevel("mission2")`.

Nothing is broken here; the problem is that the field's name hides what the state is. A field called `temp` suggests a scratch value with a short life. In fact it is static, shared across instances, and outlives the Invoke delay. Whatever value it holds when `load` runs is the mission that gets launched. I'll call it `chosenMission` because it holds the most recent pick. MissionNew has the same field with the same job. There it is also seeded in Start from the saved unlock level, "1" through "9", so renaming both keeps the two screens consistent.

I considered turning the field into an int, or folding the six near-identical branches into one table-driven check. Either would make the code shorter. But both would change how values are compared. For example, a marker name that isn't a number would stop falling through quietly. The scene mapping here is also irregular: mission 4 maps to "Scene3d 2" and mission 6 to "Scene5d 2". A lookup table would have to reproduce that exactly. This task is about readability, so I'll do a pure rename and leave all behaviour alone.

Since both fields are `static` and private by default, they belong to their own classes. The rename shouldn't reach outside each file, but I'll search the project to confirm nothing refers to `temp` on these types. The strings `"load"` and `"UnLockedLevel"` and the scene names stay as they are. In MissionNew, one comment mentions "the temp value" next to the Invoke call, so that wording has to change too or it will describe a field that no longer exists. In this file, the existing comments refer to missions and never name the field, so they need no change.

I'll also check the edge cases stay exactly as they are. The `name != null` guard still decides whether a new choice is recorded. If no name arrives, the sprite logic runs on whatever was chosen earlier, just as before. The `>=` comparisons against `UnLockedLevel`, the default of 0 in this file, and the first-match ordering of the branches must all carry over untouched. Because the field is static, a mission chosen in an earlier visit to the scene is still there on re-entry. That was true before and stays true.

This is a rename, so the real check is that the project compiles with no leftover `temp` references and that behaviour matches. A useful play-mode or edit-mode test would do two things. First, set "UnLockedLevel" to a known value, tap marker "4", and assert the play sprite is Unlocked and LockIM is hidden. Second, after the delay, assert "level" equals "Scene3d 2". Adding a locked mission that leaves "level" unchanged would pin down both the unlock check and the irregular scene mapping.